Sizzle pan and chop board recipes that call for two of the same ingredient show as makeable when the player holds only one of it. The recipe availability check should require enough copies of each ingredient, so players can't try recipes they can't actually complete.

Both the sizzle pan loop and the chop board loop walk the two entries of `ingredientId` and mark `hasIngredients` false only when `inventory` for that id is zero. That works when the two ingredients differ. When both slots hold the same id, though, a single item passes both checks, because each slot looks at the same inventory count on its own. So the recipe counts as available even though cooking it needs two.

The smallest fix keeps each per-slot loop as it is and changes only the threshold. The required count becomes 2 when `ingredientId[0]` equals `ingredientId[1]` and 1 otherwise, and the test becomes "less than required" instead of "equals zero". For distinct ingredients this is the same as before. I could tally the needed counts per id first, but with exactly two slots that is overkill. The consumption side probably already takes one per slot, which is worth a check. A test should pin down that one copy of a doubled ingredient does not make the recipe available, while two copies do.